The local variable names in `isTotle` are cryptic: `_Cell` uses a field-style underscore prefix, and `vy` says nothing about what it holds. Rename them so the method is easier to read and maintain. The method's behaviour must not change.

`isTotle` casts its argument to `SourceGrid.Cells.ICell` and gets the owning grid. It reads the value in column 0 of the cell's row and returns true when that value is non-null and its string form equals "合计". The logic is fine, but the names hide it. `_Cell` looks like a member field even though it is a local. `vy` does not tell a reader that it is the row's header value in the first column.

I'll rename `_Cell` to `cell` and `vy` to `rowHead`, since the value is the leading cell of the row that marks a total row. The cast, the index lookup, the null check and the string comparison all stay exactly as they are. No callers need to change, because only locals are renamed and the method signature stays the same. The method name `isTotle` is unclear, but it is public and may be referenced elsewhere, so I'm leaving it as is. Any test should confirm the same result as before: true for a row whose column 0 holds "合计", and false for null or other values.